In DeriveKey, the local names contradict what the values are used for. The buffer named as the salt is actually passed to HKDF as the info parameter, while the challenge serves as the salt. Anyone reviewing or changing the key derivation could easily misread it. The names should match the HKDF roles. Derived keys must stay byte-for-byte identical, because both sides of the exchange have to agree.

Right now DeriveKey puts the UTF-8 bytes of `direction` into a variable called `info`. It then builds a buffer called `salt` from those bytes plus the client and server public keys. That buffer goes into `HkdfParameters` as its third argument, which is the info slot, and `challenge` fills the salt slot. The comment above the buffer already says it is the HKDF info and that the challenge is the salt, so the code and the comment disagree. I'll rename the direction bytes to `label` and the concatenated buffer to `info`. That way the argument order in `HkdfParameters(sharedSecret, challenge, info)` reads correctly and matches the comment. This fits the same tidy-up of misleading local names that is happening elsewhere in the project.

I could instead reorder the arguments so the buffer really becomes the salt, but that would change every derived key and break agreement with the peer. So the only change is the names. The offsets in the three `BlockCopy` calls must stay the same: label first, then the client key at `label.Length`, then the server key after that. The output size stays `ChallengeSize`. A test should fix DeriveKey's output for a set of fixed inputs, check that the result is unchanged, and check that two different direction strings give different keys.